The object mapper breaks when a value type on the business object differs from the target's type, such as int to long?. It also breaks on lists of strings or nullable values. Overriding a mapped property silently drops its mapping and validation attributes, so the base property's rules and target name are lost. Mapping and validation should handle all of these.

Right now, when both source and target are value types, Map just assigns the source object to the target. An int then reaches a long? property or a List<long?> still boxed as an int, and SetValue or the typed list's Add rejects it. Creating the target goes through Activator.CreateInstance on the declared type. For a nullable type that gives null, so the value-type branch never matches. For string it throws, because string has no parameterless constructor. I'll convert with Convert.ChangeType, or Enum.ToObject when the target is an enum. I'll create nullable targets through their underlying type and keep string list items as they are.

The attribute issue comes from PropertyInfo.GetCustomAttributes(true) and IsDefined(..., true), which ignore the inherit flag for properties. Attribute.GetCustomAttributes and Attribute.IsDefined do walk overridden members. I need the same swap in GetMappingAttributes, the validation-rules builder and IsPropertyValid. Tests should cover mapping Cores to 2L, Ports to [80], Tags to ["prod"], and ServerMachine's overridden ComputerName to HostName. They should also check that ServerMachine still fails the length rule.